The SPED fiscal export has two problems. First, when a referenced invoice (own-issued or third-party) involves a supplier or customer who is an individual rather than a company, the participant code (COD_PART) is built from the CNPJ field. For individuals that field is empty or wrong, so the referenced document points to a participant that doesn't exist. Individuals should be identified by their CPF digits. Second, the ICMS on coupons reported in C800 is never added to the period's ICMS debit total, so the apuração understates what is owed.

Today, when the referenced-invoice blocks resolve COD_PART, they branch on whether the participant gets a code prefixed with F or C plus the internal Codigo. If not, they fall back to Limpar_CNPJ_CPF on the CNPJ property. That happens in four places: the destination supplier and destination customer of a Nota_Fiscal_Propria, and the issuing supplier and issuing customer of a Nota_Fiscal_Terceiros. None of these checks Tipo_Pessoa. An individual's CNPJ is probably blank, which makes the code empty or inconsistent with how the participant appears in the 0150 register. That mismatch breaks validation.

The fix is to split the fallback in each of the four spots. If Tipo_Pessoa is Pessoa_Juridica (clsFornecedor.eTipo_Pessoa or clsCliente.eTipo_Pessoa, depending on the entity), I keep the existing Limpar_CNPJ_CPF(CNPJ) call. Otherwise I take the digits of the CPF with CALTARIX.Funcoes.Texto.Pegar_Numeros. I considered just feeding CPF into Limpar_CNPJ_CPF as well, but the digits-only helper matches what the participant register probably emits for individuals. Someone should still check against where 0150 is generated, so that the two derivations agree byte for byte. A coalescing approach like "CNPJ if non-empty else CPF" would be shorter. I prefer the explicit type check because a legal entity with a leftover CPF value, or an individual with stale CNPJ data, would otherwise slip through.

Edge cases come from the else branch. It catches every non-Juridica value, not just Pessoa_Fisica. If the enums have other members, such as a foreigner type, those participants now get CPF digits, possibly an empty string, where before they got a cleaned CNPJ. That looks acceptable for now, but it should be checked against the enum definitions. A null CPF depends on how Pegar_Numeros handles null; if it throws, the export breaks for individuals with missing data. Someone needs to confirm that. The F/C-code path is untouched.

The second issue is in the C800 coupon block. VL_ICMS is set from objNota.ICMS_Valor, and the comment says openly that the value is never added to the debit total. So the running dDebitos_ICMS that feeds the apuração misses all SAT/CF-e ICMS. I add objNota.ICMS_Valor to dDebitos_ICMS right where VL_ICMS is assigned and update the comment to match. I need to make sure the same amount isn't already added elsewhere, for example from C850 analytic records or a later summarisation, or the fix would double-count. The existing comment suggests it isn't, but that is worth a quick search.

Nothing else in this file needs to change in the shown regions. The participant-register generation should be reviewed for the same CPF/CNPJ rule, so the references resolve.

Tests should cover four things. First, a referenced own-issued note whose destination customer is an individual with a formatted CPF, expecting COD_PART to be only the digits. Second, the same for a supplier and for the third-party emitter path. Third, a legal entity, which still uses the cleaned CNPJ. Fourth, a C800 coupon with a non-zero ICMS_Valor, asserting that the final ICMS debit total grows by exactly that amount and that coupons with zero ICMS leave it unchanged.